The events job test covers one player on a fresh save: opening the event hub, the multi-day login, the exchange, the fund purchase that billing reports unpaid, and the event pop-up after the announcement. It never checks the pop-up's top-payers list, which the server ranks. That list only has data once a player is registered, so today nothing shows that a returning player sees themselves ranked there. The test should cover a second login on the same save and confirm the top payers list that player by name.

Right now the test starts a GameServerRun, runs events.txt once against a temporary save folder, and asserts that the output has no "[Exception]" and no "[Error] Broadcast". It then reads labels after known markers with its Label helper and reads the saved user JSON. The only pop-up check is the time label after "HudGongGao Invoke_Close". The top-payers panel is never checked. On a fresh save the first run has no registered player the server could rank, so that panel can only be tested from a later login.

I'll add a second player run, events-again.txt, against the same save. It has to sit inside the same GameServerRun block so the server that registered the player is still up. That means turning the single-statement using into a braced block. The no-exception and no-broadcast-error checks should apply to both outputs, so I'll loop over them instead of copying the asserts. The new job file probably just logs in and waits for the pop-up after the announcement, but I still need to write it and make sure it reaches the pop-up. Whether the pop-up needs extra steps on a second login still needs a look.

For the assertion, the player's name is already in the save's user JSON as the "Name" field, and it looks Base64-encoded, so I'll decode it with Base64Code.DecodeBase64. I'll compare it to the "Lbl0" label found after "TuHaoPanel(Clone)" in the second output. Lbl0 is probably the first rank row. With only one player on the server, the registered player should be the only entry, which keeps the check deterministic. If the panel never appears, IndexOf returns -1, and the Label helper's behaviour at that position is worth checking so the test fails clearly.